Recompiled game code calls the compiler's runtime helpers for integer division, the high word of a 32×32 multiply, and single- and double-precision soft-float arithmetic and conversion. None of these routines has an implementation, so reaching one stops with the missing-routine error that names the routine and its address. They need to exist and give bit-exact results: division rounding toward zero, correctly rounded float and double results, the guest's word order for doubles, and the guest's behaviour on NaN, overflow and divide by zero. Game logic built on them is wrong or halts without this.

Right now a call into any of these helpers ends in the same error that the existing MissingRoutineTests case checks: a message carrying the routine's name and address, such as AbilityIsActive at 0x08012344. The game code relies on them heavily. Every signed division goes through __divsi3, fixed-point math uses umul3232H32, and float and double work goes through __divsf3, __fixunssfsi, __muldf3, __divdf3, __fixdfsi and the add and subtract routines. Until they behave correctly, anything that touches them fails.

For the leaf routines I plan to use host arithmetic and then correct the edges by hand, not write the soft-float algorithms bit by bit. The unpacked layout offers a second route: a class word, sign, exponent and fraction, with the class values SNaN, QNaN, Zero, Number and Infinity. I could build division and multiplication on that. But IEEE division and multiplication on the host are already correctly rounded, so only NaN results need work. A NaN result should be an operand made quiet, or the library's own NaN, whatever NaN the host produces. Addition and subtraction are different. As far as I can tell they go through _fpadd_parts and the unpack and pack steps, which probably have their own implementations. What matters there is that the whole chain rounds its guard bits correctly.

The first trap is the ABI. A double travels high word first: in R0 (and R2 for the second operand) and at the lower address in memory. That is opposite to what a naive little-endian BitConverter split gives. So GetDouble and SetDouble must put the high word in R0 and the low word in R1. The second trap is the integer edges. A zero divisor must call __div0, stop if unwinding has started, and otherwise return 0. 0x80000000 / -1 must wrap back to 0x80000000 and not throw on the host. __fixunssfsi converts values from 2^31 up by taking off 2^31 and adding it back as 0x80000000. Below 2^31 it goes through a signed int that saturates, so NaN gives 0 and a negative value like -1.5 wraps to 0xFFFFFFFF.

The new helpers go into a separate partial file of Funcs, inside the Original nested class, next to the routines already there. I still need to check that Funcs.__divsi3 and the others dispatch to them, that nothing else already defines these names, and that no missing-routine entry for them is left behind.

The tests should fix the values that a slip in word order or rounding would break. For integers I want 7 / -2 and -7 / 2 to give -3, the overflow case to wrap, a divide by zero to give 0, and umul3232H32 of the maximum values to give 0xFFFFFFFE. For floats I want 1/3 to give 0x3EAAAAAB, 0/0 to give the quiet NaN 0x7FC00000, the truncating and wrapping cases of __fixunssfsi, and a few sums and differences through __addsf3 and __subsf3. For doubles I want 1.5 * -2 to give the exact words 0xC0080000 and 0, so the high word is confirmed to be in R0. I also want 1/3, and 0.1 + 0.2 to match the host.

Two double additions check round-to-even and subnormals. 1 + 2^-52 plus 2^-53 is an exact tie, and it must round up to 1 + 2^-51. Three times double.Epsilon minus Epsilon must stay exact at 2 × Epsilon. Finally, __fixdfsi of -2.5 must truncate to -2. Small helpers for bits, word pairs and single calls will keep each assertion on one line.